The service accessors on AppBootstrap have names that do not match what they return. AppBootstrap.MediaPlayer hands back the user session. AnswerRepository hands back the command processor. SessionManager is what the browser variables read the current URL and selector from. Other accessors, such as Clock for the image loader and DialogState for the browser transport, are just as misleading. Anyone reading the variable registry, the crash reporter or the view models has to look up the types to learn what is being touched. The accessors should be named for the services they expose. Nothing users see should change, and the variable names that scripts rely on must stay exactly the same.

VariableRegistry builds two static lists of IVariable. BrowserVariables holds DelegateVariables that read CurrentUrl, CurrentSelector, CurrentSelectedIndex, CurrentSelectorText and SelectedText through AppBootstrap.SessionManager. SessionVariables reads and writes Phrase, PreviousPhrase2 and Status through AppBootstrap.AnswerRepository, reads LastElapsedMs from the same place, and gets the user's name and email through AppBootstrap.MediaPlayer. Judging by the field list in AppBootstrap, AnswerRepository returns a CommandProcessor and MediaPlayer returns a UserSession. The names describe some other service, not the object that comes back.

The cause is plain naming drift in AppBootstrap. Its backing fields have names like clock for an ImageLoader, logger for a LocalizationManager, speechRecognizer for a PackStore, audioDevice for a PublicationLoader, intentParser for a ClipboardViewModel and skillRegistry for a VoiceTextTyper. The public accessors follow those names. So most consumers read as if they touch a media player or an answer repository when they really deal with the logged-in user or the command pipeline. The comment in AnswerResponder even says a waiting command gets its text "through AnswerRepository.Status", which only makes sense once you know that means the processor.

I am renaming the fields and accessors on AppBootstrap to match their types. In this file that means CommandProcessor in place of AnswerRepository, UserSession in place of MediaPlayer, and BrowserClient in place of SessionManager. One other option would be to keep the old accessors as obsolete aliases that forward to the new ones. AppBootstrap is an internal static class, though, so every caller sits in this project and can be updated at the same time. Aliases would only keep the misleading names around. Renaming the types instead would be wrong, because UserSession and CommandProcessor are already accurate. Only the accessor names are off.

The part that must not move is the public face of these variables. The strings passed as variable names stay as they are: "BrowserURL", "Phrase", "PrevPhrase", "Response", "MsAfterPhrase" and the rest. So do the resource keys for their descriptions, because user scripts and settings refer to them by name. The members read on each object also stay the same, including the oddly named PreviousPhrase2, whose meaning is unclear to me. I leave it alone since renaming it is outside this task. The null-conditional on User?.Name stays too, so a missing user still yields null and does not throw.

Every other reference has to change with this. The crash reporter builds its info string from the user session. AnswerResponder writes Status and carries the comment that names it. PublisherViewModel, UsersOnlineViewModel, BrowserTile, DonationViewModel, MarketPackViewModel and MarketplaceViewModel pull in the session, the transport, the image loader, the pack store, the publication loader and localization. Other files probably refer to SessionManager and the rest as well. The compiler will list any I miss, but comments and strings that mention the old names need a text search, since the build will not catch them.

A test should check that the names in BrowserVariables and SessionVariables are identical before and after, in the same order. It should also check that each getter still returns the value from the right service. For example, setting Phrase through the ReadWriteVariable should show up on CommandProcessor.Phrase, and Response should round-trip through CommandProcessor.Status. Name and Email should come from UserSession, and BrowserURL from the browser client's CurrentUrl.